The two routines that convert between six-bit packed bytes and text are hard to read. Their local variables have names like `source`, `chArray`, `chArray1`, `chArray2`, `num`, `num1`, `num2` and `numArray`. None of these says what the value holds, so checking the bit packing against the explanatory comments takes more effort than it should. I want the locals renamed so each one says what it holds, and the comments kept in step with the new names. Behaviour and public signatures must stay exactly as they are, because saved configurations depend on this format.

`ConvertPackedtoASCII` works in two passes. It first folds every three shorts from `Ary` into one 24-bit value and stores it in `source`. It then walks `chArray`, which is four characters per group. For each character it takes a six-bit field, most significant first, and adds '@' to values 0–31. It uses `num` to remember where the current run of spaces began. Any non-space character resets `num` to the array length, so only trailing spaces are cut. `ConvertASCIItoPacked` goes the other way. It copies `Value` into `chArray2` and subtracts '@' from anything above 63. It then fills `chArray1` to 4 × (length / 3) characters, padding with spaces. Finally it packs indices 0–3 and 4–7 into `num1` and `num2`, and splits those high byte first into `numArray`.

The logic is sound. The problem is that the names hide it. `source` is really the list of 24-bit groups. `chArray` holds plain characters. The two char arrays in the packing routine differ only by a digit, even though one is the raw input and the other is the padded, fixed-width buffer. `num` in the unpacking routine is the cut-off position of the returned string. The comment above it has to explain that, because the name doesn't.

I'll rename the locals for their roles. In the unpacking routine `source` becomes `groups`, `chArray` becomes `chars` and `num` becomes `end`. In the packing routine `numArray` becomes `packed`, `chArray1` becomes `padded`, `chArray2` becomes `chars`, and `num1`/`num2` become `group1`/`group2`. I'm leaving the parameters `Ary`, `Value` and `length` alone, even though `Ary` is an odd name. They belong to the public signature, and a caller using named arguments would break.

The packing routine also invites a bigger rewrite: the two group blocks are copy-pasted and could become a loop over `length / 3`. I'm not doing that here. The hardcoded indices 0–7 and outputs 0–5 mean the routine only ever writes two groups, whatever `length` is. Turning that into a loop would change behaviour for other lengths, and that is a separate decision. A rename keeps every expression and constant untouched: the masks 16711680, 65280, 16515072, 258048 and 4032, the shifts, and the `<= 31` and `> 63` thresholds. A reviewer can then check it purely as a name substitution.

The comments need attention too. The unpacking comment says "num marks where the current run of spaces began", and it must now say `end`. The other comments describe behaviour with worked examples rather than variable names, so they stay valid. I also need to make sure the new `chars` in the packing routine doesn't shadow or collide with anything. It's a fresh local in its own method, so it's fine. No other file should need to change, since only method-local names move.

Tests should pin down the examples already written in the comments, so the rename can be shown to change nothing. Unpacking the bytes 0x04, 0x20, 0x20 should yield "AB@", with the trailing space trimmed. Packing "AB@" at length 6 should give 0x04, 0x20, 0x20 followed by 0x82, 0x08, 0x20 from the padding spaces. A round trip of a short uppercase string should come back unchanged. Cases with an interior space and with digits are worth adding, since digits sit below 64 and pass through unshifted, and only trailing spaces should be dropped.